Two string helpers misbehave in ordinary use. FancyAssPhoneNumber mangles short extensions: "555-123-4567 ext 12" should come back as "555.123.4567 12". ToShortDateString follows the current culture's date separator, so under a culture that uses "." it stops producing "MM/dd/yyyy". Both should give the documented output regardless of extension length or machine culture, and tests should pin that down.

FancyAssPhoneNumber handles the "ex" branch by slicing the stripped string and ending with Substring(13, 3), which assumes the extension is exactly three characters. A two-digit extension like "12" leaves too few characters for that length, so the call probably throws rather than formatting. Taking the rest of the string from index 13 with Substring(13) fits any extension length and still gives "890" for the existing three-digit case. It still assumes the stripped text puts the extension at index 13, which the existing "ext 890" case already relies on. The new test case "ext 12" expecting "555.123.4567 12" covers the fix.

ToShortDateString calls source.ToString("MM/dd/yyyy") with no provider. In a .NET custom format the "/" means the culture's date separator, not a literal slash. Passing CultureInfo.InvariantCulture keeps the slashes on every machine. I could escape the slashes in the format instead, but an explicit invariant culture is clearer and also fixes the calendar. The test clones the invariant culture, sets DateSeparator to ".", swaps it into CultureInfo.CurrentCulture, and restores the old culture in a finally block so other tests are not affected.